Several test classes each carry their own identical private copy of a helper that picks an unused loopback port for a test's fake server. The duplication should go, with one shared definition that every test class uses, so the helper only ever needs fixing or changing in one place.

StartTests, RemoteServiceTests, ScreenTests, XilnexTests and SyncTests each declare a Private Shared FreePort. It opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from the IPEndPoint. Then it stops the listener and returns that port. The five copies are word for word the same. I am moving the function into a Friend module in the test project. Because a module's members are visible without a qualifier, the existing unqualified FreePort() calls in each class should bind to it unchanged. I prefer this to a shared base class, because these classes have nothing else in common.

Each class must lose its private copy. If one is left behind, it shadows the module member, and the duplication quietly returns. The System.Net and System.Net.Sockets imports may now be unused in some of those files and still need a look. The helper's behaviour does not change. The port can still be taken by something else between Stop and the test binding it. No new test is needed. The existing tests compiling and passing against the shared helper is the check.